Checking whether a row with a given ID exists, and fetching a row by ID, can fail when the stored ID field name does not exactly match the real field name in the table. Both lookups should query against the table's real ID field so they work reliably.

There are two ID lookups. One builds a where clause and returns whether `_Table.RowCount` is greater than zero. The other builds a clause, runs `_Table.Search` and returns `cursor.NextRow()`. Both build "field = ID" from `_IDFieldName`. The class also keeps `_IDFieldIndex`, which probably was resolved against the table's own fields. If so, the index is the more reliable reference. The stored name may differ from the actual field name, perhaps by case, qualification or aliasing, and then the query breaks or matches nothing. I will take the name from `_Table.Fields.get_Field(_IDFieldIndex).Name` in both places. I prefer this to rewriting `_IDFieldName` where it is assigned, because other code may depend on that value as given.

I still need to check how `_IDFieldIndex` is set. If it can be -1, `get_Field` would probably throw rather than return false or null. Other uses of `_IDFieldName` in the file also need a look. Quoting stays as it is: the value goes in unquoted, so string keys still need quotes from the caller. A test should use a table whose configured ID name differs from the real field name. It should confirm that the existence check returns true for an existing ID and that the lookup returns that row.